The ncT temperature chart on this form and the RDO09 chart built in AD_KuV_bearbeiten call Func_1 by its short name, which probably no longer resolves. The calls need to reach the same temperature functions again so the curves still plot and the project builds.

The form fills Chart_Temp_ncT in two places. With one selection it plots a single series, and otherwise it loops i over several series. Each case walks j from 0 to 35 and calls Func_1.Func_T_ncT with the selection or i, 0, j and Para_ncT_TG, then plots wT against -j. The problem is the unqualified Func_1. It is probably now reachable only as a member of AD_1, so the short name fails to resolve. I will qualify both calls as AD_1.Func_1.Func_T_ncT and leave the arguments and plotting untouched. The Func_T_RDO call that fills Chart_Temp_RDO09 in AD_KuV_bearbeiten gets the same fix.

An Imports line could bring the short name back instead. I prefer the explicit prefix, because it matches what the other module uses and adds no new imports that could cause name clashes. Any other unqualified Func_1 uses elsewhere still need a search. A check should confirm that the build succeeds and that both charts still draw 36 points per curve at the same positions as before.